CPFs stored as numbers have lost their leading zeros, so a CPF beginning with zero cannot be validated or written out correctly from its numeric value. Validation and formatting should accept the numeric value directly and treat it as the full 11 digits.

The validation here works on a string CPF. DigitoVerificador computes each check digit over a given number of leading digits. A CPF held as a decimal or double and turned into text with a plain ToString comes out shorter than 11 digits whenever it starts with zero. The check digits are then computed over the wrong positions, and the formatted field is short. I am adding numeric overloads. IsCpf(decimal) formats the value with the custom pattern "00000000000" and passes the result to the existing string IsCpf. FormataCPF(double) returns that same 11-digit string, so 1234567890 becomes "01234567890".

A zero-digit custom format is simpler than ToString followed by PadLeft. It has no decimal separator, so it should not depend on culture. A value with more than 11 digits still prints all its digits, and the string check is left to reject it. A fractional value would be rounded by the format. Zero gives eleven zeros. Converters such as ConversorFolha and ConversorFolhaServidor call FormataCPF on .ToString() of the number, and I still need to look at whether those calls need a change. Tests should cover 1234567890 giving "01234567890", and a valid CPF starting with zero, passed as a decimal, being accepted.